When a hull is reloaded in the hull selector while a recent build is active, the copy in the "Recent Hulls" list can stay stale. Its data drifts from the copy in its normal category. Both copies should refresh together whenever a recent build is in play.

The reload path already treats a hull in the recent list as having a second copy in its normal category. Today, though, it only reloads the "Recent Hulls" copy when `catId` is exactly "Recent Hulls". When the hull is reached through its normal category while `mRecentBuild` is set, that branch is skipped and the recent copy is left stale. I'll widen the condition so the recent copy is also looked up when `mRecentBuild` is non-null.

Widening the condition brings a second problem. The existing call passes `catId` to `ReloadSwitch`, which was only correct because `catId` was guaranteed to be "Recent Hulls" inside that branch. Under the new condition `catId` could be the normal category, so I'll pass "Recent Hulls" explicitly. The existing null check on `GetSwitch("Recent Hulls", id)` still covers the case where the hull isn't in the recent list. The code after this keeps reloading from `mCurrentBuild.Category`.

A test should set a recent build, reload the hull from its normal category, and check that the recent-list copy is refreshed. It should also check that nothing breaks when the hull isn't in the recent list.